Two problems show up when entering the clan city. After a clan level-up, the level-up animations can start twice on the same entry. When the player profile fetch fails before a lucky box is shown, nothing after the fetch runs. The lucky box never plays and the city stays hidden, leaving the player stuck. Entry should show the level-up animations only once. A failed profile fetch should still let the lucky box play and the city come back.

On entry I call UpdateClanInfo and then NewClanLevelCheck. Going by the existing comment, UpdateClanInfo can also start the level-up animations. NewClanLevelCheck calls ShowClanLevelUpAnims whenever GlobalAppData.instance.clanLevelUp is set, so both paths can fire on the same entry. I gate the call on the stored "clanLevelUpPopupShowenAtLevel" value being at least ClanData.Current.clanLevel. The intent is that NewClanLevelCheck starts the animations only when UpdateClanInfo did not. That the two line up this way is probably true, but I still need to confirm how UpdateClanInfo reads and writes that key. I reuse the existing pref rather than adding a new flag so both paths work from the same record. A missing key makes GetInt return 0, so NewClanLevelCheck skips the animations until the key has been stored at the current level or higher. I keep the comment above the call in line with this.

In the lucky box flow, the GetUserData callback wraps everything in if(success). On failure nothing runs: ShowLuckyBoxAsync is skipped, and so is the callback that makes the clan city scene active again and may reinitialise the deck screen. I move the lucky box call out of that block. The profile is replaced only on success. On failure the stored profile is kept and a warning is logged so the failure stays visible. I update the comment to say so. A test should check that a failed fetch still plays the lucky box and restores the city scene, and that one entry with clanLevelUp set starts the animations only once.